Some parameters in the instruction compiler's helpers have names that probably no longer describe what they control, such as the boolean passed to VariantOrPointerToNativeIndirect. Readers misjudge what call sites request. The parameters should carry accurate names, and every caller must still build and behave as before.

In the STRING/WSTRING branch, this code builds the type reference from destOperandReference through VariantOrPointerToNativeIndirect(destOperandReference, 0, autoDeref: true). It then converts the result to UDINT and ORs it with the constant flags, 0x20A0000 for STRING and 0x20B0000 for WSTRING. The flag is passed by name, so renaming that parameter to isTypeSafe in the helper's declaration breaks this call at compile time. The fix is to pass the same true value under the new name. I am not changing the argument order or switching to a positional argument. Keeping it named means a reader can still see what true means here.

The same kind of rename reaches InstructionCompilerReference, whose isWrite argument becomes copyDebugRequest. Other call sites that use either old name need the same update, and I still need to search the project for them. Behaviour should not change, so the useful check is that the project compiles and that existing tests of the string-pointer conversion still produce identical code.